The order controller reads a `StartHelpersAsProcesses` app setting to choose whether its helpers (printer interface, error launcher, judgement, index sheet) start as separate processes. That choice should not be configurable. The helpers should always run in application domains of this process, the same way every time.

At startup the controller first puts orders left printing into error. It then reads `StartHelpersAsProcesses` from ConfigurationManager.AppSettings, compares it to "true" ignoring case, and passes the result to the Startup of PrinterInterfaceApp, ErrorLauncherApp, JudgementApp and IndexSheetApp before DoMonitoringClient. Because of this one config entry, the helpers can end up hosted two different ways. I will pass false directly to each Startup so they always run in application domains, which the comment notes is AppKicker's default. I am keeping the parameter rather than adding a new overload, so the call sites stay explicit.

The setting probably still sits in the App.config files, and it is worth checking whether to remove it there. The ConfigurationManager using may still be needed elsewhere in this file. The test project is being changed alongside so that OrderListViewModelTests compile unconditionally. Its color-correction IDs are also moving to the 100s, probably to avoid clashing with seeded rows.